Under Mono, the rich tooltip popup does not work. Creating its window fails because no caption is given, and closing it throws, because Mono will not destroy a plain native window. Tooltips should show and close cleanly on Mono, just as they do on Windows.

The popup is a NativeWindow built from a CreateParams whose Caption is never set, so it stays null. Windows accepts that, but Mono turns the caption into the window's text and rejects null. Setting the caption to an empty string costs nothing on Windows and lets the handle be created. On close, the code hides the child, reparents it back to _orgParent, then calls DestroyHandle before raising PopupClosed and clearing _started. On Mono, DestroyHandle throws InvalidCastException because its window manager expects every window to belong to a control. That exception skips the event and the state reset.

I'll catch only InvalidCastException around DestroyHandle. The hidden window is left in place, and the rest of the close logic still runs. A general catch would hide real failures. A test should drive a button's mouse enter, wait for the tooltip to show and then close after ShowDuration, and check that the popup reference becomes null and that it can show a second time.